The friend list has no PvP information. Each friend row reaches us with only the basic fields: account, nickname, grade, team, stadium level, last connection, SNS id, social point and push flag. We can't show whether a friend is online, takes PvP invites, or how strong their team is. The PvP invite screen needs this per friend, so the friend data should carry each friend's PvP state.

Right now SocialReadFriend reads indices 0 through 8 of the row into ST_FRIEND_DATA. That covers account_idx through the push flag. It then clears the Kakao name, photo and FB message id. The server protocol for friend rows is probably being extended with the friend's PvP state right after the push flag: a connected-now flag, an invite-accepting flag, team power, first pitcher and its level, fourth batter and its level. I'll read these as indices 9 to 15 into a nested stPvpInfo on the friend struct. The two flags compare against 1 the same way bSocialPoint and bPush do, and the rest are plain ints.

I'm grouping them under stPvpInfo rather than adding seven flat fields. That keeps the PvP view of a friend in one piece that the invite UI can take whole. So the ST_FRIEND_DATA definition needs that member, and the PvP screens that consume it still need a look.

I need to check what GetValueWithIndexInt returns for a missing index. If the server sends an older, shorter row, the result should probably be 0, which means offline, no invites and zero power, and not a throw. The doc comment gets updated to list the new columns.

A test should feed a 16-column row and check every stPvpInfo field. It should also feed a 9-column row and confirm the existing fields still parse.